On the compare report, the column headings in Section2 are supposed to be renamed (to labels like Source and Target) when the window loads, but the last heading object in that section keeps its designer text. Every text object in Section2 should get the renaming, so the report shows consistent headings.

CompareReport_Load walks the objects in Section2 with a counter running from 1 and reads ReportObjects(cnt - 1). Each TextObject it finds is cast and given its new text. The loop's upper bound is ReportObjects.Count - 1. Combined with the cnt - 1 index, that means only indices 0 through Count - 2 are visited. The last object, at index Count - 1, is never examined, so if it is a text heading it keeps its old label. This is an off-by-one in the bound, not in the indexing.

I could rewrite the loop as 0 To Count - 1 and index with cnt directly. But the body already uses cnt - 1 in several places, so raising the bound to Count is the smaller and less error-prone fix. When the section is empty, 1 To 0 simply runs no iterations. Non-text objects are still skipped by the Kind check. A test should load a compare report whose final Section2 object is a TextObject and confirm that its text is changed like the others.